The report form still checks for the old currency-derivatives segment value, CD. The exchange segment names are being unified across the project, with NSECurr as the name for currency derivatives. The form should use the unified name so that CD positions keep offering the delivery-intention action.

In frmReport, two places decide whether a row is a currency-derivatives position. Both compare TradeConf.Segment with ExchSegment.CD. The first sits in the code that handles the exercise action: it checks IsInTenderPeriod and IsAllwd2Trd for the token. The second runs when a row is selected: it enables btnExercise and changes its text to "DelvIntention". Other forms are moving to one enum vocabulary. CM becomes NSECash, FO and FnO become NSEFO, and CD, FX and CUR become NSECurr. If this form keeps the old member, it may stop compiling, or it may compare against the wrong value.

My fix is a plain rename of both comparisons to ExchSegment.NSECurr, with the tender and trade checks left alone. There is nothing better to do here than match what the sibling forms use. The comments still say "CD", which is fine as domain wording. A test should check that a currency position still turns the button into DelvIntention, and that the button is enabled for every currency position, since the selection code does not check the tender period or whether trading is allowed.